When a clothing item is deep-copied, the copy does not carry over the source's broken state or its equip, unequip and broken macro lists. A copied item should behave like the original. Today a copy of a broken item looks intact and loses its scripted reactions.

Right now DeepCopyValues on this clothing item calls the base copy and then takes AlternateResource, ClothingType and BreaksInto from the source. It deliberately leaves out IsBroken, OnEquipMacros, OnBrokenMacros and OnUnequipMacros, and a doc comment states that the copy keeps its own values for those. That choice is the bug: any code that copies a clothing item gets one that is not broken and has no macro behaviour. I will copy all four from castToThisType and drop the comment, since it would no longer be true.

The macro lists will be assigned by reference, not cloned. Before I decide that is fine, I need to check whether anything mutates these lists in place after a copy. If something does, changes would leak between the original and the copy. The setter for IsBroken may also fire side effects such as the broken macros, so that needs a look too. A test should copy a broken item with non-empty macro lists and check that all four values match on the copy.